The Smith chart's angular axis class does not build: its mouse-handling and drawing code reads and writes per-instance state that the class never declares. That state covers mouse-over position, previous mouse-over position, drag mode, a user-change flag and cached draw data. The class needs that state declared so the Smith axis compiles and works again.

The class currently ends right after the method that returns `m_AngularTickStyle.m_iLineLength`. The Smith axis code uses members it cannot resolve: the mouse-over state as `AxisRoundBase.JL`, a previous mouse-over state, a drag mode of type `AxisRoundBase.IL`, a flag saying the range change came from the user (`FWB`), and three `DrawData` caches for the axis line, the ticks and the label backgrounds. The names are unclear, but their types and roles follow from how they are used. I will declare them as `internal`, `[NonSerialized]` fields. Both states and the drag mode start at `A`, which is the "nothing" value.

The base class probably already has its own `m_mouseOverState` of a different type. The polar axis hides that member with `new`, so I will do the same here rather than change the base type, which other axes probably still rely on. The catch is that code typed against the base still reads the base field, so I need to check that the base does not drive the Smith axis's mouse-over state. The draw-data fields start null and must be created lazily before use. I also need to confirm that the polar and Smith axis files compile along with this class. A test should build the project, then check that hovering and dragging the Smith axis update the state, and that a user drag raises the range-changed event.